The settings model hard-codes its own default API URL, which duplicates the client's notion of the default endpoint and can silently drift from it. The settings default should always match the API client's default endpoint, so there is only one place to change it.

Today the settings model initialises ApiUrl with a literal string. The API client in SOLVOFEN.Client.API probably holds its own idea of the default endpoint. Two copies of the same value drift apart: if one is changed and the other is not, new installations point somewhere other than what the client expects. The fix is to have the model read the default from AlteviaApiClient through a public constant, DefaultApiUrl, and to import the SOLVOFEN.Client.API namespace. I want the value to live with the client rather than with the settings model, because the client owns the endpoint and the settings only mirror it.

This change does not touch the JSON names or the sendNotifications default. The tests follow the same idea of removing duplicated literals. The menu test now builds its expected paths from HostFixture.Module instead of a local string, so that fixture member still needs a look. A test should check that a freshly constructed settings object reports ApiUrl equal to AlteviaApiClient.DefaultApiUrl. I still need to check the client for any other hard-coded copy of the URL.